The audit details log CSV export breaks when a field contains a comma, double quote or line break, such as free-text action details. Values spill into the wrong columns or onto new rows. Every exported value should stay in its own column.

Right now the export loop writes each AuditDetailsLogReportViewModel into a StringBuilder with string.Format, joining the ten properties (AuditLogId through Details) with bare commas. Nothing is escaped. So a comma inside ActionDetails or Details adds columns, an embedded newline starts a new record, and a stray double quote can confuse the parser. Free-text fields probably cause most of it, but any of the ten could, so I'll treat them all the same way.

I'll add a small private static helper and wrap every field with it, keeping the format string as it is. The helper follows standard CSV quoting: if the value contains a comma, a double quote, a carriage return or a line feed, it doubles the inner quotes and wraps the value in quotes. Otherwise the value goes out unchanged, so typical rows look the same as before. Null or empty values are returned as is, and string.Format already writes null as empty. The helper takes a string, so I need to confirm that AuditLogId and ActionDate are string properties on the view model. Tests should check that a value with a comma, one with embedded quotes, one with a newline and a null each produce exactly ten parsed columns with the original text.